A corrupt save file crashes loading. If the stored text is not valid Base64, the read method throws instead of returning the empty string that callers already treat as "no data". A corrupt save should behave like a missing or empty one, and the game should start fresh.

The read method in FileManager builds a path under Application.persistentDataPath and returns string.Empty if the file is missing. It reads the text inside a try block that logs the exception with Debug.LogError and returns string.Empty. The Base64 decode, though, sits after the catch. Convert.FromBase64String throws a FormatException on garbage, so a corrupt file escapes as an unhandled exception, even though the comment says callers treat empty as no data. I could add a second try/catch around the decode, or validate the string first. Moving the decode inside the existing try is simpler. It reuses the same logging and fallback, and the method keeps a single failure path. An empty file still decodes to an empty string, so that case is unchanged. I'll update the comment to mention undecodable files.

The save-data test should also cover corruption. After the empty-file case, I'll write something like "{not Base64}" into the global save file and reboot. Then I'll assert that the game window still opens rather than the load blowing up. I'll also rename the test to reflect the corrupt case.